When automatic scaling switches FastControls to a different atlas, the thumb sticks' and buttons' normal background, stick and icon images are looked up again by name in the new atlas. Their highlight images are not. After a switch, highlighted controls can show the wrong region from the new atlas. Highlight sources should be resolved against whichever atlas is now active, just like the normal ones.

In the block that runs after the atlas changes, the code loops over mThumbSticks and mButtons. For each it recomputes backgroundAtlasSourceIndex, thumbStickAtlasSourceIndex and iconAtlasSourceIndex through GetIndexByName on mAtlas. It then calls UpdateThumbStickAtlasSourceAndVisibility or UpdateButtonAtlasSourceAndVisibility. The highlight indices keep whatever they were before the switch. An index is only a position in one atlas, so the same name can sit at a different index in the small atlas than in the large one. The stale highlight index then points at the wrong source. The fix is to resolve highlightBackgroundAtlasSourceIndex and highlightThumbStickAtlasSourceIndex for sticks, and highlightBackgroundAtlasSourceIndex and highlightIconAtlasSourceIndex for buttons, in the same place. I do this before the update call so that call sees current values. Caching or remapping indices between atlases would be more work than simply looking names up again, which is already the pattern here. I haven't confirmed how GetIndexByName handles an empty or missing highlight name; probably it returns the same sentinel it returns for the normal sources.

The test should use two atlases whose source names sit in different orders. It assigns distinct highlight names to the stick and button and checks all four highlight indices under the large atlas. It then forces pixel-perfect scaling so the small atlas is chosen and checks that all four indices change to that atlas's positions.